The FC formula for the supply line (FCFormulaImpiantoZona) substitutes the zone's PC value, but its step-by-step explanation describes the line's PC. The numbers and the explanation disagree, so a reader checking the calculation sees a PC figure that does not match the stated derivation. The supply-line FC formula should show the line's own PC value, consistent with its explanation.

Right now FCFormulaImpiantoZona builds the string from StringTable.Get(243232) with struttura.ND_RTF, zona.PC_RTF, zona.Pe_FD_RTF and FC_RTF. Its step line for PC is taken from the supply line. The doc comment even says this mismatch outright: the numbers shown are the zone's PC and the explanation is the line's. When the line's PC differs from the zone's, the printed formula no longer adds up to what the explanation claims. The fix is to substitute impiantoZona.PC_RTF in place of zona.PC_RTF. ND stays from struttura and Pe_FD stays from zona, so PC is the only term that changes source. I keep the zone form as it is. Changing only the line variant is the narrow option and keeps the two forms as intended siblings.

Two comments also need updating. The summary should say that PC's value and its step line both come from the supply line. The PM formula further down has a comment saying "Unlike the FC line formula". That comment now describes the opposite of the truth, so it should read "As in". A test should build a case where impiantoZona.PC_RTF differs from zona.PC_RTF. It should check that the line formula string contains the line's value and that the zone formula still contains the zone's.